Validating a sequence row throws when any of its free-text fields is null. This happens for rows loaded from older files that never set some of those fields. Such rows should pass validation instead of crashing, while backquotes and equals signs are still rejected.

Right now IsValid passes SampleId, SampleName, BatchId, User1, User2, User3 and Comments to IsValidText. IsValidText calls Contains for the backquote on each text it checks, and for the equals sign only when no backquote is found. The comment in IsValid even says every field must be non-null. Rows loaded from older files can leave some of these fields null, so validating them throws a NullReferenceException instead of returning a result. One option is to default the fields to empty strings wherever rows are loaded. That means finding every load path, and it still leaves the validator fragile. A simpler fix is to guard inside IsValidText, where the Contains calls actually happen, so that a null text is treated like an empty one and passes.

The comment in IsValid also needs rewriting, because it currently states the non-null requirement. Tests should pin down three things. A row with one or more null text fields returns true. A null field next to a field that contains a backquote or an equals sign still returns false. An empty string still passes.